The Portfolio and History icon shapes use locals with unhelpful names. Portfolio has X/Y next to lowercase xx/yy, and History has hand/hand2. A reader can't tell which coordinates belong to the back piece and which to the front piece, or which clock hand is which. The names should describe their role, and the drawn icons must look exactly the same as before.

In the Portfolio lambda, X and Y are the pixel coordinates shifted by +0.1 and feed the "back" test: a disc of squared radius 0.64 limited to where either shifted coordinate is ≤ 0. The values xx and yy are shifted by −0.1 and feed the "front" test: both above 0.04, squared distance ≤ 0.55. Uppercase X/Y sitting next to lowercase x/y is easy to misread, and xx/yy say nothing about their purpose. I'll rename them to bx/by and fx/fy so each pair matches the boolean it serves. In History, the vertical bar reaches up to 0.5 and the horizontal bar out to 0.38. The longer one is the minute hand and the shorter one the hour hand, so I'll name them minuteHand and hourHand.

This is purely a rename. Every constant, comparison and the final OR stays as it is, so the rendered masks should be bit-identical. I'm doing similar renames in other files of the same namespace (the pixel buffer, padding, the short-name parameter, type lookup). A check should confirm that the Portfolio and History textures match the previous output pixel for pixel.